Two spots in the nomenclature lookup code carry throwaway locals that add nothing: a `masks` variable used only to feed a loop, and an awkwardly named `masks1` that exists only to be materialized into a list. The wanted outcome is tidier code that keeps the same behaviour, so the mask-handling logic is easier to read.

In the weight-code lookup, `GetWeightcodeMasks()` is assigned to `masks` and then enumerated once in a foreach. The local has no other use, so I can iterate the call directly. Nothing else reads `masks`, and the loop body stays as it is. Further down, inside the `GetDataLayer()` using block, the projection over `DataLayer.GetMasks()` goes into `masks1`. That sequence is lazy, and its only purpose is to be turned into `maskList` by `ToList()`. Chaining `ToList()` onto the `Select` and assigning straight to `maskList` removes the confusing name without changing when the query runs. It is still materialized inside the using block, before the data layer agent is disposed.

I keep the name `maskList` because the sorting code below refers to it, so nothing else has to change. Behaviour should be identical: same Index values, Prefix from `Substring(0, 2)`, and Len from `GetMaskPrefixLen`. Existing tests on mask ordering and weight-code parsing should pass unchanged. I don't expect any new test.